Several test classes each carry their own copy of the same helpers: reading the achievements line from the player's show output, reading which achievements the saved achievements file marks as reached, and counting puzzle pieces on screen. These copies should be shared so each query is written once and the tests stay short and consistent.

Today GuessTests and ScreenTests each declare a private static Achievements property that takes the first line of Player.Show() starting with "achievements:" and appends a space. PuzzleTests writes the same expression inline twice. The check on the saved file also appears in several places: read achievements.txt under DataPath, then collect the indexes whose line is "True". Piece counting, which counts Show lines starting with "Puzzle/piece-", is repeated in GuessTests and ScreenTests. The base class GameTest already holds Shown and Find, so these helpers belong there too. I'm not making an assertion helper for the saved achievements, because the callers compare against different expected arrays.

Achievements and PiecesShown can stay static because they only use Player. SavedAchievements needs DataPath, so it has to be an instance method unless DataPath turns out to be static, which I still need to check. The trailing space has to stay. Assertions such as Contains(" 94 ") and EndsWith(" 77 78 79 80 ") depend on every number having a space on both sides. I'll drop the subclass copies so they don't hide the base property. The tests themselves are the check: every assertion should keep passing without any change in meaning.